The field that tracks the second visible row chunk in the table view has a name that doesn't say what it holds. It stores a position in the chunk list, with -1 meaning "none", but it reads as if it held a chunk object. That is especially misleading next to m_CurrentRowChunkIndex, which holds the same kind of value and is named for it. Anyone working on the chunk activation logic has to stop and check its type. Please rename it so the naming is consistent and clearly marks it as an index. Behaviour must not change.

The table view splits its rows into RowChunk objects held in m_RowChunks. It keeps the chunk under the viewport active, and at most one neighbouring chunk active as well. The current chunk is tracked by m_CurrentRowChunkIndex. The neighbour is tracked by m_SecondaryActiveRowChunk, an int that is either a position in m_RowChunks or -1 when no neighbour is active. Every use of it is as an index: it is compared against m_CurrentRowChunkIndex, passed to RowChunkIsVisible, and used to subscript m_RowChunks before calling SetActiveRows. Its name drops the "Index" suffix its sibling has, so it reads like a reference to a chunk. That makes the -1 sentinel and the subscripting look odd at first glance.

The fix is a pure rename to m_SecondaryActiveRowChunkIndex. It has to cover every occurrence: the field declaration, the reset to 0 alongside m_CurrentRowChunkIndex where chunks are rebuilt, and the visibility update logic. In that update logic it appears when the current chunk changes, in the "keep the existing neighbour if still visible" check, in the two branches that adopt the previous or next chunk, and in the final branch that deactivates the neighbour and sets -1. I could change the type to a nullable int or to a RowChunk reference so "none" is explicit. But that would alter the logic around the -1 sentinel and the comparisons with m_CurrentRowChunkIndex, and this request is only about clarity. A rename keeps the behaviour exactly as it is.

I also need to check whether anything outside this class refers to the old name. It is private, so that is unlikely, but a reflection lookup or a serialized-field reference would probably need a look. It is a private field without a serialization attribute in the declaration, so serialized scene data is probably unaffected. I'll search the project for the old identifier to be sure nothing else breaks.

Since the logic doesn't change, tests should confirm that the activation pattern is identical. After a rebuild, both the current and secondary indices are 0. Scrolling so the previous chunk becomes visible activates it. If no previous chunk is visible but the next is, that one activates. When neither neighbour is visible, the secondary chunk is deactivated and tracking goes back to -1. Moving the current index onto the former secondary chunk clears the secondary tracking without toggling that chunk's rows again.